When a track's artwork changes on the native side, the C# `MediaTrack` object keeps serving stale artwork. Anyone can also fire the artwork-updated event without the data being reloaded. Refreshing a track should re-read its artwork from native code and then notify `OnArtworkUpdated` listeners, so the UI shows current images.

Right now `MediaTrack` exposes a static `RaiseArtworkUpdated(MediaTrack)` that just invokes `OnArtworkUpdated`. Nothing makes the native track reload its artwork first, so listeners that then call `artworkPath()` may still get old data. Any caller can also raise the event for any track, including one whose native handle is already gone. I want to bind a native `refreshArtwork` through the PINVOKE layer. Then I'll replace the static raiser with an instance `RefreshArtwork()` that does the native refresh and then fires the event with `this`. Tying the event to the refresh means a notification always follows a real reload.

The edge case is a disposed wrapper. I'll guard with `HasSwigHandle()` and return early, so no native call and no event happen. Callers of `RaiseArtworkUpdated` elsewhere probably need moving to the new method, and the PINVOKE entry point has to exist. The manager's new `extractArtworksAsync`/`isProcessingArtworks` probably drive when refreshes happen. A test should pin down two things: the event fires once with the same instance after a refresh, and nothing fires when the handle is gone.